Several controls on the main form do nothing when clicked or changed. The cold-room load sizing panel cannot be opened or run. The product configuration picture does nothing, the home label on the unit panel does nothing, and the language confirmation does not apply or save the choice. Ticking "recommended" leaves the series boxes editable. Changing the tube material does not filter the model list, and typing an inlet temperature leaves stale results on screen. These should all work as a user expects, so the cold-room calculation and the settings can actually be used.

Today the designer already places these controls on the form: picDim, cmbDimProduct, cmbMaterials, the txtDim fields, picDimGo, picDimTest, picOkLang, chkRecommended and cmbTubesMaterial. Nothing handles their events, so a click does nothing. TxtInput_TextChanged calls Clean() for the typed inputs but not for cmbTempIn. That combo only reaches Clean through SelectedValueChanged, so a temperature typed into it leaves an old result showing.

For leaving a family I follow what the family change already does. SetValuesDictionary stores the inputs under the current TIPO_DATO_DA_RICERCARE, then I set it to DATA_TYPE.NONE and call InvisibleAllPanels. Resetting to NONE matters. If the old type stayed active, picking the same family again from home would be treated as no change and would not load its inputs. The cold room is not a product family, so picDim does the same reset before it shows pnlDimProduct. picDim also fills both combos fresh from ColdRoomProduct.GetAllProducts and ColdRoomMaterial.GetAllMaterials each time. Loading them once would miss products or materials the user has just saved in the configuration panels. picConfProduct hides pnlDimProduct, shows ConfProductsColdRoom1 and calls its Prepare, in the same way as the materials picture does.

There are a few edge cases. Clearing a combo's items fires SelectedIndexChanged with index -1, so both selection handlers exit early there and leave the fields as they are. Each cold-room field must pass CDbl in the current culture, as the product and material panels require. CheckDimInput walks the textboxes alongside their caption labels, reports the first bad one by its caption and focuses it. picDimTest runs only that check. Changing the room dimensions or the number of people makes a shown result wrong, so those TextChanged events call RemovePrint on dimResult and hide it. The result's cancel removes dimResult from the form, so Go adds it back with Controls.Add every time before bringing it to the front. For the language confirmation, a wait time that is not a whole number should keep the old TimeoutMS instead of throwing, so I use Integer.TryParse. The language and print language go into Configurazione through a parameterised UPDATE, because that is where SelectLanguages reads them at start-up. After that I retranslate and go home.

CellWork returns every output through ByRef arguments. I collect them in the fields of a CELLWORK_RESULT and pass the same values on to dimResult.SetValues together with the inputs, the product name and countryLang. That keeps the long argument list in one place instead of fifteen separate locals.

chkRecommended disables the seven series checkboxes while it is ticked, because the series then comes from the inlet temperature, and it calls Clean. cmbTubesMaterial calls UpdateBrineUnitList so the model list holds only coils of the chosen tube material, then calls Clean. I still need to confirm that UpdateBrineUnitList already filters on the tube material.

Tests should drive these through the handlers as clicks. Clicking picDim should make pnlDimProduct visible with non-empty product and material lists. Running Go on fixed inputs should show the result. Going home and picking the same family again should reload its inputs, and leaving should show pnlMain again. The price-list export, the language save and the recommended and tube-material behaviour deserve cases of their own, and the test classes should reset TIPO_DATO_DA_RICERCARE to NONE for each new form, because it is module state.